The main window code and the port-finding helper have picked up leftover clutter: locals that are assigned but never read, and one-line aliases that only rename something already in scope. Examples are an exception message copied into a string nobody reads, a helper object built and then ignored, and a port parameter copied into a second variable before use. The clutter produces compiler warnings and makes the initialization path harder to follow. I want these spots tidied so the code reads straight through and builds without those warnings. Runtime behavior, log messages and exceptions must stay exactly as they are.

Initialization copies `ParserConf` into a local `ps` at the start of the settings setup. Every later read goes through that local: the document root, the Apache and MySQL ports, the Nginx listen port, the PHP ini dir, the cache version and the MySQL data dir. The same local is then passed to `InitPHPData`. Elsewhere there are dead assignments. The catch around writing the PHP configuration files stores `exAll.Message` in `msg` and never reads it. A `WebStartHelper` instance called `lwebStart` is created before the cloud settings block and never used. The port probe copies `port` into `portNumber` only to hand it to `Connect`. In the other file, the loop over used ports writes `FindNewPort(p.port)` into `novi` and then into `p.portNew`.

None of this is a bug. It is noise that brings compiler warnings about unused variables and makes the reader stop to wonder whether the extra names matter. My plan is to remove the unused locals and have the code use `ParserConf` and `port` directly. I will also assign the result of `FindNewPort` straight to `p.portNew`. I considered keeping `ps` and removing only the truly dead variables. An alias that is set once and never reassigned adds nothing, though, and reading `ParserConf` directly makes it clear which parser the port checks and exception messages refer to.

The main thing to confirm before dropping `ps` is what `ParserConf` is. If it is a field, repeated reads are the same as using the local. If it is a property, I need to check its getter. A getter that parses the configuration again, or builds a new `Parser` on each access, would make repeated reads cost more. It could also return different values if a file changed between calls. That matters most in the error branches, where the port getter is called once for the log line and again for the thrown message. If the getter is not a plain, stable read, I keep the local and remove only the dead variables.

The same care applies to `new WebStartHelper()`. Removing it is only neutral if its constructor has no side effects, such as registering handlers, starting timers or touching files. I still need to look at that constructor. The `msg` removal is harmless, since the catch still shows the same message box. Inlining `portNumber` keeps the DNS lookup of 127.0.0.1, the receive timeout of 20 and the `Connect` call as they are. Inlining `novi` does not change when `FindNewPort` is called or what it returns.

The control flow stays the same everywhere else. The null check on the parser still only logs, and the parse calls follow it as before. The Apache and MySQL port checks still log and throw with the same text. A bad Nginx port is still only logged, and 80 stays the default. The values placed into `data` come from the same getters in the same order, and `InitPHPData` receives the same parser object. No other files should need changes beyond the matching tidy-up in the port loop, but I will search for anything else that still refers to these locals.

For tests, this is a refactor, so the tests should confirm nothing changed. Initializing against a valid configuration should fill `apacheport`, `mysqlport`, the Nginx port and `MySQLDbPath` with the same values as before. A non-numeric Apache or MySQL port should still throw with the same message. A bad Nginx port should leave 80 in place. The port probe should return true for a listening local port and false for a closed one. Each busy port passed through the remapping loop should end up with the same `portNew` as before.